The avatar and networking code parses and writes JSON with System.Text.Json, which the Unity build cannot count on having. The project should use Newtonsoft Json.NET throughout, with the same request and response shapes, so that listing avatars and picking the activated one keep working.

In this file, the avatar list callback parses the response with JsonNode.Parse. It maps answer["avatars"].AsArray() through ViveServerAvatarService.ReadAvatar and reads activatedId as a nullable long. It then picks the matching avatar, or the last one if none matches. ReadAvatar is moving to take a JToken, so this call site has to hand it tokens. I parse with JToken.Parse and enumerate answer["avatars"] directly, since a JArray indexed as a JToken is already an enumerable of JToken, so no AsArray is needed. The explicit (long?) cast works the same on a JToken and returns null when activatedId is absent or null, so the fallback to LastOrDefault still holds.

Edge cases: if "avatars" is missing, answer["avatars"] is null and Select throws an ArgumentNullException, where the old AsArray call on null would throw a NullReferenceException. Elsewhere, WebRequestUtility.JsonOptions becomes Newtonsoft settings with camelCase names. Some deserialize calls now use Newtonsoft's defaults, which match property names without regard to case. A test should feed a list JSON with and without activatedId and check which avatar becomes CurrentAvatarData.